Two problems show up on the reminders and calendar screens. When an undated reminder is deleted from a list by long press, its row disappears, but the list header still counts it among the undated reminders until something else refreshes the page. On the calendar, a long press on a reminder shown in today's entries offers cut, copy and duplicate, which only make sense for calendar events. A reminder should instead get the day's normal menu, including "Add Event". Both screens should reflect what is actually stored.

Today `DeleteEventReminder` deletes the reminder through `Repository.Delete` and then calls `RemoveReminderFromPage`. That probably just drops the row, so derived state such as the header's `Others` count on the `ReminderListEventModel` is never recomputed. I plan to rebuild with `UpdateSource()` after the delete, the same kind of full refresh other actions likely get. Patching the count by hand inside the removal helper would mean tracking which bucket the reminder was in, and that is easy to get wrong. In the list test I move the "Read book" deletion after the "Gym" completion so the delete is the last action before the header is read. Otherwise a refresh from the later action could hide a stale count. I then assert that `Others` is 0.

In the calendar row, `OnLongPress` opens `DuplicateMenu` whenever the tapped entry is non-null. Reminder entries are non-null as well, so they get a menu meant for events. I change the test to `ev?.native() != null`. My assumption is that this is non-null only for entries backed by a stored `EKEvent`, which still needs a check. Any other entry falls through to the day's menu, and I add a comment saying so.

For the calendar test I fire the long-press recognizer on the "Post letter" spot with state Began. I gather the button titles under `Dialogue.PresentingVC.View` and assert that "Add Event" is among them. The existing tap check stays as it is. To walk the view tree I make `MenuTests.All` internal rather than writing a second copy.